Looking up a user by e-mail crashes when the repository returns an empty object or an empty "Profile" array. The lookup should return the blank Profile instead of throwing, consistent with the other single-record lookups in the service layer, which also stop crashing on empty results.

Right now the method parses the repository text with JObject.Parse and then guards with result != null. That guard never fails, because Parse either returns an object or throws. So an empty object still reaches SelectToken("Profile"), which returns null, and ToString throws. An empty "Profile" array also throws, because Profiles[0] raises ArgumentOutOfRangeException. Callers get an exception where they expect the empty Profile. I'll check result.Count > 0 instead, so an empty object skips the whole block. I'll also take the first profile only when Profiles.Count > 0. Either way the method falls through to return the default Profile.

This doesn't cover every input. A non-empty object without "Profile" still throws in SelectToken(...).ToString(), and non-object text still throws in Parse. I'll keep the existing comments accurate about both. I'll also apply the same Count guards in the seller, order, notification, meal and category lookups. Tests should pin three cases. An empty object returns the blank Profile, and so does an empty "Profile" array. When several profiles share the e-mail, the first one is returned.